The import view model's header-row selection and header-choice commands, like many other commands in the GUI, are set up with a scattered mix of error-handler categories. So a failure in one of these commands may not be shown to the user the way other command errors are. Every such command should report its errors through the same overlay display.

Right now the importer builds SelectHeaderRowCommand and HeaderChoiceChangeCommand as AdvancedCommand instances with HandlerType.ViewModelHandler. Other commands pass a grab-bag of values such as Overlay, Ok, InterfaceOnly, VMCommand, FormFile, CheckLoggedOut, Database and SpecialMessageBox. Those values probably route errors to different handlers, or to none that suit a command, so failures in otherwise similar commands surface inconsistently. In one place the argument even goes into a parameter named requiredToolControlAccessLevel, which is unclear.

I'll pass HandlerType.DisplayOverlay in both importer commands and in the matching command constructors elsewhere. That beats picking one of the existing ad hoc values per command, and it keeps the condition locations and delegates unchanged. These delegates cast their parameter to DataRowView or Object[], and a bad cast throws. A test should force an exception in SelectHeaderRowCommandExecute and check that it is reported through the overlay display rather than escaping or being lost.